The migration check that looks for data from earlier versions should keep working now that the helpers listing previous-version and older app-data folders no longer return fixed string arrays. The check must still report migration as needed whenever one of those folders exists.

Today, when the "JobMigratedFlagNew" setting is false, the check fetches the folder lists from BaseMigration.GetPriviousVersionAppDataFolders and GetOldAppDataFolders into string arrays. It walks each list and returns true as soon as an entry is non-empty and exists according to Alphaleonis.Win32.Filesystem.Directory.Exists. Those helpers are probably changing to return a list type, which would break the array-typed locals here. The simplest fix is to declare the locals as IList<string>. The foreach loops and the null-or-empty guard work the same on that type, so the logic stays put.

I prefer IList<string> over calling ToArray at the call site. It avoids a copy and matches whatever the helpers now return. Other callers of the two helpers probably need the same adjustment, and those still need a look. A test should confirm the check returns true when any listed folder exists, skips empty entries, and falls through when none exist.